The row-rule setup in the dynamic attribute class entry form is hard to read because several local rule and action names do not match what they do. The rule that locks type, format and values on in-use attributes is named after planning keys. The InUse checkbox rule is named after "used in planning". Others are named `iseq`, `wac`, `episwDtlFinalExprRule`, or after a calculator when they actually handle UOM format. The `TC` setter also has a pointless cast. Each name should describe the rule's real condition and effect, with behaviour left exactly as it is now.

The initialisation code registers a series of row rules on `dynAttrClassDtlView` and `dynAttrClassView`. Each rule's behaviour is fine. The problem is that its local names no longer match its condition. `raDisablePlanningKey` and `rrDisablePlanningKey` are the action and rule keyed on `InUse` equal to true, and they disable the type, format, precision and initial, min and max columns. `rrUsedInPlanning` and `raUsedInPlanning` disable the `DynAttrClassDtl.InUse` control whenever `InUse` is not true. `iseq` disables `IncrPrec` through the `disableIncrement` delegate, and `wac` disables `DynAttrClass.WebAttrClass` through `disableWebAttrClass`. `episwDtlFinalExprRule` disables `FinalExpressionUOM` when `IsFinalExpression` is false, and it carries a stray "sw" that breaks the `epiDtl...` pattern of its neighbour `epiDtlVisibleRule`. `epiIsCalcRule` has nothing to do with calculators. It fires on `BizType` equal to "uom" and disables `FieldFormat`, which is what the comment above it says.

Anyone reading these names is misled about which rule does what. That matters here because several rules target overlapping columns. `IncrPrec` and `FieldFormat` each appear in more than one rule. The comments already state the real intent, and the names should agree with them.

I will rename each variable after the column or condition it acts on. That gives `raDisableInUse` and `rrDisableInUse`, then `rrInUse` and `raInUse`, then `rrIncrPrec` and `rrWebAttrClass`, following the `rr`/`ra` prefix convention already used in this block. For the two `epi`-prefixed rules I will keep that prefix so they still sit naturally beside `epiDtlVisibleRule` and `epiRuleWeb`. They become `epiDtlFinalExprRule` and `epiUomFormatRule`. I considered normalising everything to a single prefix scheme, but that would touch many more rules in the region than the ones that are actually misleading, so I am limiting the edit to the names that misinform.

In the `TC` property, the setter assigns `(RootToolsCollection)value` to `tc`. Since the property is declared as `RootToolsCollection`, `value` already has that type and the cast does nothing, so I will drop it. I still need to check the declared type of the `tc` field. If it is the same type or a base of it, the plain assignment compiles identically. If it were a derived type, the existing cast would not have helped anyway.

All the renamed identifiers are locals declared with their type in this method. The main thing to verify is that nothing later in the same method refers to the old names, for example to enable, remove or re-add a rule, and that none of the new names collide with existing locals there. The `#region UsedInPlanning` label keeps its title. That is cosmetic and does not affect anything.

Behaviour must be unchanged, so a test should pin down the effects rather than the names. With `InUse` true, the listed columns, including `FieldDataType`, `IncrPrec` and `FieldFormat`, are disabled. With `InUse` not true, the `InUse` control is disabled. `IncrPrec` is disabled whenever `disableIncrement` says so, and `WebAttrClass` is disabled whenever `disableWebAttrClass` says so. `FinalExpressionUOM` is disabled when `IsFinalExpression` is false, and `FieldFormat` is disabled when `BizType` is "uom". Setting and reading `TC` should round-trip the same instance.